The text-translation view model tests copy by hand the steps for bringing up the main window, choosing a language pair and translating some text, and each copy waits on slightly different conditions. The same steps already exist as helpers in the workspace tests. Those tests should share one setup so they start from the same settled state.

TextWorkspaceTests has two private helpers. StartMainWindow gets the MainWindowViewModel and waits until languages have loaded and a source language is selected. Translate sets the source and target languages by code and then drives a translation. The picker test and the swap test in TextTranslationViewModelTests repeat that work inline. They wait only for loading to finish, not for a selected source language. Then one waits for a single provider request and the other for the translated text "GOOD MORNING". The smallest fix is to make both helpers internal and call them from those tests. A shared base class or a separate fixture file would be more structure than two helpers need.

I need to check how Translate finishes before I depend on it. The picker test then waits for Requests.Count to reach 2, so Translate must leave exactly one request behind. The swap test needs the translated text to be in place before it swaps. If Translate's wait covers both of those, the tests stay deterministic, and they should pass unchanged after the switch.